In the recompiled ARM9 functions, the epilogue that restores Thumb state after a function returns reads the wrong value. It takes bit 0 of the current R14 to set CPSR bit 5. But the actual return goes through a popped or computed return address held in a local, such as tmp, tmp_2 or tmp_3. When the two differ, the CPU can come back in the wrong instruction set. That means ARM code runs as Thumb or the other way round, which breaks interworking returns. The Thumb bit should instead follow bit 0 of the address the function really returns to, in every such function.

Each of these functions ends with a return sequence. It loads the return target into a local and calls IndirectJump on that value, then TailJump with the saved link and the entry return address. After that block, it calls ctx.WriteCPSR, which clears bit 5 (0x20) and ORs in bit 0 of ctx.R14 shifted left by 5. The comment says bit 0 of r14 decides the state. That is only correct when the return value and R14 have the same bit 0. A pop-to-PC style return, or a return through a computed register, jumps to the local value, so R14 can be a stale link from an inner call. The interworking bit has to come from the value being branched to. In this file those values are tmp, tmp_2 and tmp_3.

The fix I want is narrow. In each WriteCPSR call I replace ctx.R14 with the same local that is passed to IndirectJump, and I reword the comment to say "return address". The mask and the 0xFF field argument stay as they are. I considered writing the local back into R14 before the CPSR update, but that would change register state that callers may see, which is a larger change. Reading the local directly needs no other changes. The many sibling files repeat the same pattern with different local names, so the same substitution applies to each of them. The files not yet handled still need a look to confirm the right local in each one.

One edge case is the path where the local's value with bit 0 masked off equals the entry return, so no jump is taken. The CPSR write still runs there and must still see that local, so the local has to be in scope at the write. A test should return from a Thumb callee through a popped address that has bit 0 set while R14 holds an ARM address. It should check that CPSR bit 5 ends up set, and then run the reverse case.